The RTU read test in the Modbus reader tests and the BACnet MS/TP tests each spin up their own socat pseudo-terminal pair, with near-identical setup and teardown copied between them. The copies have drifted. The Modbus one leaves its link files behind in the temp directory and has no overall time limit. The MS/TP one hardcodes /tmp. Serial-line tests should share one way of standing up the line: clean up after themselves, stay bounded in time, and keep each test body about the device exchange only.

Today `Rtu_read_over_a_pseudo_terminal_pair` starts socat with two `pty,raw,echo=0` links under a temp-path name built from eight hex characters of a GUID. It polls up to 50 times at 100 ms for both links, runs the controller and the reader, and in `finally` kills and waits for socat. It never deletes the link files, and nothing stops a hung read from stalling the test run. `BacnetMstpTests` has a private `OnLineAsync` that does the same work better: it deletes both links, bounds the test with `WaitAsync` at 60 seconds, and puts the process id in the name. But it writes to a literal /tmp path.

Rather than patch the Modbus test to match, I want to lift that helper into a shared internal static `SerialLine.RunAsync(Func<string, string, Task>)`. The computer's end comes first and the device's end second, which is the order both callers already use. The helper uses `Path.GetTempPath()` so it doesn't assume /tmp, and it keeps the process id plus the full GUID so parallel test runs can't collide. `BacnetMstpTests` then drops its private helper, its `Bound` field and its `System.Diagnostics` import. The Modbus test becomes an expression-bodied `Task` that hands `line` to `StartRtu` and `computer` to `ModbusReadOptions`, and loses its own `System.Diagnostics` using.

Edge cases: `File.Delete` on a missing link doesn't throw, so teardown holds even if socat never created the links. The assertion on `["5002", "5003"]` from holding registers 5002, read with a count of 2, stays as it was. The existing tests already exercise the helper, and no new test is needed.